The MonoBehaviour scripts write `base.transform` wherever they touch the object's transform, which is noisy and unlike ordinary Unity code. Make these accesses read the usual way across the scripts so the code is easier to read, without changing any behaviour.

In triscript's update, the object gets a zero rotation when mystatic.touching is false and a 180° rotation about z when it is true. Each check and assignment reads `base.transform`. The class derives directly from MonoBehaviour and does not declare its own `transform`, so `base.` adds nothing. Plain `transform` resolves to the same inherited Component property. I am dropping the qualifier rather than caching the transform in a field, because a cache would be a behavioural and lifecycle change and this should stay purely cosmetic.

The same qualifier appears in startpicscript, piccon, tori and initpics, so I am changing those too for consistency. The branch conditions and values stay exactly as they are. The comparison of `rotation.z` against 180f still needs a separate look, but it is out of scope here. A test only needs to confirm that rotations and positions come out the same as before.